The generated IL2CPP wrapper methods in RingBuffer<T> copy the native return pointer into a second local (obj) right after the native exception check, and then pass that copy to Il2CppObjectPool.Get. The same redundant alias shows up across the other interop wrappers (FolderAssist, the dictionary formatters, DeepCopyUtils and the optimized collections). It adds noise, invites confusion about which variable is the one checked against IntPtr.Zero, and makes the wrappers harder to read and review. Clean it up so each wrapper checks and wraps the same pointer directly, with no change in behaviour.

Right now each pointer-returning wrapper in RingBuffer<T> follows the same pattern. It calls IL2CPP.il2cpp_runtime_invoke and raises any native exception through Il2CppException.RaiseExceptionIfNecessary. It then assigns the returned intPtr to a local named obj and tests intPtr against IntPtr.Zero. The null branch returns null. The other branch calls Il2CppObjectPool.Get with obj and casts the result to the return type. The pattern appears in the generic GetEnumerator, the non-generic IEnumerable GetEnumerator, and the enumerator's IEnumerator.Current getter, which unboxes this before invoking.

The problem is not a bug. The copy adds nothing: both locals are IntPtr values holding the same thing, and nothing touches either of them between the assignment and the use. What it does cost is readability. The zero check reads one name and the pool lookup reads another, so a reader has to stop and confirm that they really are the same pointer. Across many generated wrappers that small doubt adds up and makes review harder.

I could leave the alias and rename it, or drop intPtr and keep obj everywhere. Removing obj and using intPtr for both the check and the Get call is the smallest change, and it matches the name the invoke result already has. I'm keeping everything else as it is: the local result variable, the if/else shape, the Il2CppObjectBase cast, and the comments. That way the only difference is the removed alias, and a side-by-side review stays trivial. I'm not collapsing the logic into a ternary or a helper, because that would change the shape of every wrapper and mix a structural rewrite into what should be a mechanical cleanup.

Edge cases are minimal, since IntPtr is a value type and a copy is identical to the original. The zero pointer still maps to null, and the exception check still runs before the pointer is used. In the Current getter the pointer comes from an invoke on the unboxed struct, and that call is not touched. The same cleanup has to be applied consistently to the other wrappers that share the pattern. In the formatters the alias is ptr2, in the optimized collections it is value or value2, and in FolderAssist it is intPtr3, plus a static-field getter that aliases value as intPtr. Other files with the same pattern probably need the same pass, and I'll need to search for them.

A test only needs to pin down the behaviour that already exists. Enumerating a RingBuffer through both the generic and non-generic interfaces should yield wrapped enumerators. IEnumerator.Current should return the pooled wrapper for a non-null element and null for a null one. A native null return from GetEnumerator should come back as null rather than as a wrapper around nothing.